The login answer from the server can now carry entities in a second shape. Player heroes and quests, and map fixtures, may come as an object keyed by entity id rather than a list. Each entity may also be flat: "EntityId" and "EntityTemplateId" with the component data beside them, rather than "InstanceId", "Name" and a "PersistentData" subtree. Today these come through empty, so heroes and buildings vanish after login. Both shapes should load the same way.

At present EntityPersistentData.FromServerData reads only "InstanceId" and "Name", and takes component data only from the "PersistentData" subtree, with an empty dictionary when that subtree is missing. A flat entity therefore loads with null ids and no components. ListFromServerData accepts only a List<object>, so every caller casts with as List<object>. Map reads "Fixtures" that way, ProcessingData reads "Residents", PvpCraftingData reads "StoredUnits", and Player.EntitiesOf goes through Player.ListOf. An id-keyed object becomes null from that cast, so nothing loads. I will make ListFromServerData take a plain object and handle it in one place. A Dictionary<string, object> gives its Values, a List<object> is used as it is, and anything else gives an empty list. Each caller then passes GetOrDefault(key, null) straight in and stops casting.

In FromServerData I will fall back from "InstanceId" to "EntityId" and from "Name" to "EntityTemplateId". When "PersistentData" is missing I will hand the whole entity dictionary to Load. Load probably picks out only the known component keys, so the id fields sitting beside them should do no harm, but that needs a check. One side effect is that an old-format entity with no "PersistentData" now loads from its own dictionary rather than an empty one. The player's header comment and the map's should note the new shape. The test should load a player with an id-keyed, flat "Heroes" entry and a map with an id-keyed, flat fixture. It should check the hero's XP gives the expected level and that the fixture occupies its tiles, and still check the wallet and counters.